The Outlook appointment item wrapper in Drabetro.Interop.Outlook exposes methods such as Send and ShowCategoriesDialog, but none of the item's data. Callers cannot read or set an appointment's subject, body, location, start and end times, busy and meeting status, importance or reminder settings. They also cannot reach its attachments, recipients, entry ID or creation time without falling back to late-bound calls. Please expose these as ordinary typed properties, matching what Outlook's object model provides. The mail, task and contact wrappers need the same coverage so that all item types can be used consistently.

The appointment item class today only declares methods. Each one is a public virtual extern member carrying a DispId and a MethodImpl attribute with InternalCall and MethodCodeType.Runtime, so the CLR dispatches the call to the underlying COM object. Nothing on the class exposes item state. Any code that wants the subject or start time has to go through reflection, InvokeMember or dynamic. That loses type checking and spreads magic member names through callers.

The fix is to declare the missing properties the same way the methods are declared: public virtual extern, with the MethodImpl attribute on each accessor rather than on the property. A property has no body of its own, so the runtime needs the attribute on the get and set accessors. The DispId goes on the property itself and must match the dispatch ID in Outlook's type library, since that is what the COM call resolves against. I'm choosing this over a helper that wraps late-bound calls. Typed members fit how the class is already built, they keep IntelliSense and compile-time checks, and they add no runtime indirection.

Accessor shape matters. Attachments, Recipients, CreationTime and EntryID are read-only in Outlook, so they get only a getter; declaring a setter would compile but fail at call time. Body, Subject, Location, Start, End, BusyStatus, MeetingStatus, Importance, ReminderSet and ReminderMinutesBeforeStart are read-write. I'll type Start, End and CreationTime as DateTime and ReminderMinutesBeforeStart as int. The status and importance properties use the OlBusyStatus, OlMeetingStatus and OlImportance enums. The existing methods write some DispIds in hex, such as 0xfa0b; I'll write the new ones in decimal. Only the numeric value matters, so the mix is harmless.

This depends on other types in the namespace. Attachments, Recipients and those three enums must exist with the right COM layout. That probably holds for some of them, but each still needs a look before relying on it. If an enum is missing, it has to be defined with Outlook's values or the property will fail to compile.

The same gap exists on the other item wrappers, so they should change alongside this one. The mail item needs CC, To, sender name and address, SentOn and ReminderTime. The task item needs DueDate, StartDate, Status, PercentComplete and ReminderTime. The contact item needs the business, company and email fields. Shared members must carry identical DispIds everywhere: Subject 55, Body 37120, EntryID 61470, Attachments 63509, ReminderSet 34051 and CreationTime 12295. I'll check each DispId against the type library rather than copying between classes, because a wrong ID fails silently until someone calls it.

A test should pin this down by reflection. For each new property, assert the DispId value and assert whether a setter is present, so read-only members stay read-only. Where Outlook is available, an integration test can create an appointment, set Subject, Start, End and Location, read them back, and check that EntryID and CreationTime come back populated after saving.